The hold-detail grid rebuilds all its rows on every position or price refresh. The user loses their selection and scroll position, and the rows flicker. Rows for the same symbol, side and fill price should stay in place and only their changing figures should update.

DataProcess creates a new HoldDetailGroupObjectVO for every group on each call. The only fill price it keeps is HoldPrice, which is the string from Util.Common.FormatToData. A formatted string is a poor thing to match on, so the grid has no dependable way to tell that a fresh row is the same group as an existing one. I will also store the raw Price as a float. Together with Product and BuySell it forms the key. Both sides read the same source value, so comparing them exactly should be fine.

I will add an Update method that copies the figures that change between refreshes into the existing object: Name, HoldQty, NowPrice, AvgPrice and FloatingProfit. The key fields stay as they are, so the grid keeps its row. HoldPrice and CreateTime are not copied either. The grid's refresh code still has to match rows, call Update, add unmatched rows and drop groups that are gone. I also need to check whether the grid notices property changes made in place.

A test should check two things. A second DataProcess pass with the same product, side and price updates the existing row's figures. A different fill price produces a separate row.